Worker types are named inconsistently. Spawning code creates the first worker of a one-inhabitant park as "Initial" and every other newcomer as "External", while aging and housing logic instead checks for "Visitor". The goal is one consistent set of worker type names, so that workers created here are recognised the same way by every system that reads their type.

Right now both spawn paths build a CreateEmployeeCommand with 3 and pick the worker type from CurrentPopulation. Exactly 1 gives WorkerType.Initial and anything else gives WorkerType.External. The second path runs only when the current instance is our own and MaySpawnExternalStoniesCounter is above 0. The lifespan code skips aging, and HasNeed excludes the worker from housing, only for WorkerType.Visitor. So the name the spawner assigns and the name those consumers test do not line up.

I'm settling the vocabulary on the enum itself. Initial becomes Start, and the aging and housing checks test External instead of Visitor. I keep the population-equals-one rule and the counter guard exactly as they are. This goes beyond a rename: workers spawned as External will now skip aging when they have no LivingPlaceId, and will never report a housing need. If Visitor and External used to be distinct values, that is a real behaviour change and worth confirming. Any remaining references to Initial or Visitor, and any saved data that stores these values, still need a look. Tests should pin that a one-inhabitant park spawns a Start worker, that larger parks spawn External, and that a homeless External worker neither ages nor needs housing.